The cell-fill sampling code is hard to read because of misleading local names. The per-pixel byte count is called "stride", which in bitmap code usually means the byte width of a whole row. In the same method, the winning colour bucket is called "page". Related code elsewhere has the same problem: "Impl", "high", "two" and "WordBoxes" say little or something wrong about what they hold. I want these renamed so each name says what the value is. Behaviour must not change. Someone reading the fill detection should not mistake a row width for a pixel size, or a colour bucket for a page.

The method samples a cell's interior. It clamps left, right, top and bottom to an inset of the area, then copies one row of pixels at a time into a buffer sized (right - left) times 4. It steps about eight rows and twelve columns. Each sample reads blue, green and red at offsets 0, 1 and 2 from x times the constant. The constant is named stride, but it is bytes per pixel. The real row stride is that constant times (right - left), and that product is passed as the stride argument to CopyPixels. So the name stride sits right beside the expression that actually is the stride, which invites misreading. I'll rename it bytesPerPixel.

The grouping step masks each tone with 0xF0F0F0 and takes the bucket with the largest summed count. It rejects the cell when that sum times 5 is below sampled times 3. Otherwise it reports the most frequent original pixel in the bucket, unless all three channels are at least 250. The variable holding that group is called page, even though it is a colour bucket, and the comment already says "bucket". Renaming it to bucket makes the code match the comment.

This is purely a rename. Arithmetic, thresholds, the mask and the near-white test all stay as they are. The same cleanup covers names that cross methods. PageHighlights.Impl becomes Find, and its caller's "high" becomes highlights. WordBoxes becomes DistinctWords, since it returns distinct words, not boxes. The layout loop's "two" becomes columns. Because Impl and WordBoxes are called from other methods, I need to update every caller or the build breaks, and I should search the project for any remaining uses. No new test is strictly needed, but existing tests on detected fills and highlight colours should still pass unchanged. If fill detection isn't covered yet, a test on a uniform cell, a mixed cell and a near-white cell would guard the thresholds.